When a simulation attribute is flagged on a channel, the simulation selector on this page picks the wrong entry or one that doesn't exist. The `DigitalInBool` channel especially has no matching entry. The selector should show the list entry that matches the flagged channel's name. If no entry matches, it should leave the selection alone.

Right now the poll callback walks `parList` and parses the "simulation" attribute into `chk`. When `chk` is non-zero it sets `sgMsgSimuList.CurrentValueId = i` and enables `sgSimuInput1`, `sgRelais` and `sgSwitching`. But `i` indexes `parList`, not the selector's list `mwList`. The two lists probably aren't in the same order or the same length, so the wrong item is shown. `DigitalInBool` has no entry of its own, since the list calls it `DigitalIn`.

My plan is to map the name first: `DigitalInBool` becomes `DigitalIn`, and any other entry keeps its `ToString()` name. Then I look that name up with `mwList.IndexOf` and use the result as the selection. If the index is negative, I skip the whole block, so the controls are not enabled and the selection is not moved to a bad index. The last flagged entry still wins. A test should check that `DigitalInBool` selects `DigitalIn`'s position, that a name not in `mwList` leaves everything unchanged, and that the result holds when the two lists are ordered differently.